The nested class that holds our SQL statement text is spelled "SqlStatments", missing an "e". Every call site and the SqlParameters doc comment repeat the typo. That makes the name hard to find by search and looks sloppy to anyone reading the data-access code. The class should be spelled correctly everywhere it is referenced, and the queries it provides should behave exactly as they do now.

In this dealer setup form, three places reach into SqlConstants.SqlStatments. The first is loading the dealer list with Select.All_Dealers into _Dealers. The second is building the update command from Update.Dealer_Info. The third is deleting through Delete.Dealer, keyed on the combo box's dealer code. All three depend on the misspelled nested class. That class is declared as an internal class with a public parameterless constructor inside SqlConstants. I am renaming the class and its constructor, not adding a correctly spelled alias next to the old one. Keeping both names would leave two ways to refer to the same statements, and the typo would stay alive.

Because this is a hard rename, every reference across the project has to change together or the build breaks. That covers the order-sending code, the order-status forms, and the line-status lookup. It also covers the "using Sql = ..." alias in the send-return code and the SqlParameters doc comment that mentions the class by name. Nothing about the statement contents, parameter names, sizes or types changes, so runtime behaviour should stay identical. The real check is that the project compiles with no remaining "SqlStatments" anywhere, including comments and strings. A quick run of the dealer load, update and delete paths then confirms the wiring still resolves to the same SQL text.